The IStraw corner finder gives wrong corners on ordinary strokes. A slightly shaky polyline should yield exactly its vertices as corners, each close to where it was drawn. Instead the finder returns extra corners, misses corners, or puts them in the wrong place. Corners from the offset pass are misaligned and sometimes overwrite real ones. The last interior corner is never checked. Some rounding cases produce NaN angles. Gesture recognition depends on this corner list, so these errors cause shapes to be misread. The finder should give the vertices, and only the vertices, on every pass.

Find_Corners resamples the stroke twice. The second resampling is offset and lacks the first one's leading point. Get_Corners runs on both, and the two index lists are merged and then looked up in stroke1. Because the offset pass's indexes are never shifted, its index k actually refers to stroke1's point k + 1. The merge loop also writes each early corners2 entry over corners1[i], so only the last such entry survives and a genuine first-pass corner can be lost. I want to add 1 to every corners2 index so both lists share stroke1's index space. Early entries should be inserted ahead of corners1[i] with Insert(i++, ...), which keeps i on the original element, rather than overwriting it. The else branch inside that loop still cannot run, and its comment should say that.

Get_Corners accumulates totalStraw without resetting it. The second call's average therefore includes the first pass's straw sums, which inflates the threshold. Resetting it to zero at the start of each call is the minimal fix. Resample_Points keeps the final raw point only when the leftover distance exceeds the interval. That is almost never true when the last segment falls short of an interval, so the stroke's end is often dropped. It should always keep the last raw point when the loop reaches it.

Curve_Process_Pass2 has several off-by-one and logic problems. The loop stops at Count - 2, so the final interior corner is never tested, and Count - 1 is the correct bound. The theta4 test checks whether (It + 1) > points.Count. That cannot hold for a valid index, so the angle is always measured at It - 1, and the adjustment of It also skews everything computed after it. Flipping the test to (It + 1) < points.Count measures at It, and the fallback is used only when It is the last point. When a corner is removed, the entries are shifted left but the list is never shortened, which leaves a duplicate of the last corner. Calling RemoveAt on the final entry after the shift fixes this.

The sharp-noise merge has an || clause requiring i == 0, which is impossible in a loop starting at 1, and i == Count - 2 at the same time. I mean it to merge candidates two apart at the stroke boundaries. That is i == 1, where the pair includes the first corner, or i == Count - 1, where it includes the last. Get_Angle passes an unclamped dot product to Acos, so a rounding error past ±1 gives NaN, and NaN then fails every comparison silently. Clamping to [-1, 1] removes this. The same-direction helper multiplies two unsigned Vector2.Angle results, so the product is positive unless an angle is zero, and it cannot tell whether the turns agree. Signing each angle by the cross product of its pair makes the product positive only when both pairs turn the same way.

I am fixing each defect where it occurs rather than reworking the algorithm, because the structure is sound and the bugs are local. The comments that currently describe the broken behaviour need to be rewritten to describe the new behaviour. Callers that treat the corner list as possibly containing duplicates probably need a look.

A test should build jittered polylines from a fixed random seed, run Find_Corners, and assert two things. The corner count must equal the vertex count, including the endpoints. Each corner must lie within a small distance of its vertex, in order. Several seeds and shapes, including ones with a corner near the end, would exercise the last-corner bound and the boundary noise merge.